The product import client test opens the import form by calling the import manager directly rather than going through the user interface. It should open the form the way a user would, from the ribbon's Import button, so the test covers the real entry point and no longer depends on the manager's internals.

Right now the test builds its `ProductImportForm` through `Open<ProductImportForm>` by resolving `IImportProductManager` via `ApplicationManager.Manager` and executing a new `ImportProductCommand` on it. That skips the ribbon completely. If the Import button were miswired, or the command were routed through something else, this test would still pass. It also ties the test to the supplier plugin's Managers namespace, which I only need for that one call. I'd rather drive it with `TestClient.Click(TestClient.RibbonButton("Import"))`, since that is the path a user takes and the test client already exposes it.

Once the form is open, the rest stays as it is: picking the CSV price file format, choosing the supplier, and setting the import path. After the switch, the `Qualetec.Plugins.Supplier.Managers` using is unused in this file, so I'll drop it. One edge case I need to check is that exactly one ribbon button is labelled "Import" in this context. If there are more, the lookup could hit the wrong one.